Under Mono, printing from the main form goes wrong after the print preview has been opened. The printed sheet does not come out as the preview shows it, and text lower on the page, such as the trailing web address, is missing or misplaced. Printing should put the whole sheet on paper, matching the preview, whether or not a preview came first.

Right now Button38_Click copies the texts, sets the printer name from ComboBox_printer and calls PrintDocument1.Print(). PrintPage hands e.Graphics and the margin bounds straight to print_function. There seem to be two Mono problems here. First, once Button37 has shown the preview, Mono leaves the preview's print controller on the document, so a later Print() probably still renders as a preview. Second, on real printer output Mono places text in points no matter what PageUnit is set, while lines and the preview follow the default hundredths of an inch. Layout written in 1/100 inch therefore drifts, and part of the page falls off the sheet.

My fix resets the document to a StandardPrintController before each print. Then in PrintPage, only when PrintController.IsPreview is false, I set PageUnit to Point and scale by 0.72. That keeps one coordinate system for text and lines and leaves print_function alone. I don't want to rescale inside print_function, because the preview would break. The test should run the preview, then print to the PDF printer, and check that both custom texts and the final web address show up in the extracted text.